The setup menu decides which preferences to show with raw numeric indices (0, 5, 6, 8, 9), and treats 8 as the touch-UI entry. The same magic numbers are repeated in the draw code and the click handling. This makes it hard to tell which preferences the limited-options and touch/small setups keep. It is also easy for the places to drift apart. The visibility rules should be stated by preference meaning, with no change in behaviour.

At present, two loops over the preference entries in this file set showItem to false under mainSetupLimitedOptions unless aa is 0, 5, 6, 8 or 9. When mainApp.touchUI or mainSetupSmall is set, they also hide entry 8. The click handler in another file repeats that rule, now with named gameEngine constants instead of the literals. Elsewhere the numbers are already being swapped for named gameEngine constants: easy, flip animation, frame cards, mute and touch UI. The animation loop there now uses GAME_ANIM_NUM and GAME_ANIM_FOUNDATION. Leaving the raw numbers here would keep the draw side out of step with that code.

I'm replacing each literal with the matching gameEngine.GAME_PREF_* name in both loops. The condition structure stays the same, so the visible set doesn't change. That holds only if the constants really map easy to 0, frame cards and flip animation to 5 and 6, touch UI to 8, and mute to 9, which I still need to confirm against their definitions. Pulling the rule into one shared helper would be tidier, but it is a larger change. I'll keep this edit a direct substitution. A test should check that under limited options exactly those five preferences are drawn and clickable. It should also check that touch or small setups hide only the touch-UI entry.